The commission report filtered by a date range shows rows for every advisor, even though an advisor name is passed in. It should list only the chosen advisor's commission records within the range, so each advisor's report matches their own work.

Right now the method turns the two Persian dates into DateTime values, dt1 and dt2. It then queries Komision_TBLs for rows whose dateS lies between them, inclusive on both ends, ordered by code descending. The moshavername argument is accepted but never used, and the comment above the query even admits it ignores the advisor. So every advisor's commissions end up in the projection and in whatever totals come after it.

The fix is to add T.mshavername == moshavername to the same Where predicate, next to the date bounds, and to change the comment to match. Keeping it in one predicate lets the filter reach the database, rather than filtering the result afterward. The match is exact equality, so I should probably check how callers pass the name, for stray spaces or different spelling. A test should seed two advisors inside the same range and confirm that only the requested advisor's rows come back, with dates on the bounds still included.